The icon lookup code in ObdaTra is padded with throwaway temporaries. Every branch that finds an icon file on disk builds an Icon, stores it in a local named image or ima, and then returns that local on the next line. The pattern repeats across more than a dozen branches, and the same shape shows up elsewhere in the project. It adds noise and makes the repeated blocks harder to compare. The goal is for these branches to read more simply. Which icon each branch returns, from which path, and the fallback when a file is missing must all stay exactly as they are.

The method picks an icon by status or device kind. Each branch builds a path from targetDir plus a fixed relative file under resources\icons, such as okay.ico, critical.ico, warning.ico, powersupply.ico, fans.ico or server.ico. It checks File.Exists, and if the file is present it constructs a new Icon from that path. It assigns that Icon to a local, image in some branches and ima in others, then immediately returns the local. The else branches handle a missing file. I am not changing them.

There is no defect here. The need is readability. The temporaries are never read twice, never checked, and never passed anywhere else, so they only add a line and a name to each branch. The inconsistent names, image in some places and ima in others, make the near-identical branches look like they differ when they don't. Returning new Icon(imagepath) directly is behaviorally identical. Construction happens at the same point, any exception from the Icon constructor propagates the same way, and the caller gets the same freshly created object to own and dispose.

The code also suggests a bigger cleanup. Many branches differ only in the file name, and several point at server.ico. That invites a single helper that takes a file name and a fallback, or a lookup table from device type to icon file. I'm deliberately not doing that now. The else branches aren't uniform enough for me to merge them safely without reading each one closely, and a structural rewrite of the switch would turn a mechanical, easily reviewed edit into one that needs behavioral verification. It probably deserves its own change later. The same goes for path building with string concatenation and a hardcoded backslash. Path.Combine would be tidier, but it is outside the scope of dropping dead locals.

For edge cases, I need to confirm that no branch uses the local after the return, for example in a finally block or a log statement. Within the if blocks the return follows the assignment directly, so nothing else observes the variable. One block has an odd blank line before its closing brace, and another has a blank line between the if block and the else. Those are cosmetic and I'll leave them. The File.Exists check followed by construction can still race with a file being removed. That was already true, and collapsing the local doesn't change it.

The same pattern lives in other files, and I'm applying the matching edit there in this pass. In the methods that return Resources.chassisMgt, Resources.coolingmodules or Resources.Computemodule as fallbacks, the chassisIcon local goes the same way. In ModularServerDiscovery, copies such as orgString, CMM_Address, End_Address, getSessionXML and closeTag are likewise only passed through, and they can be inlined the same way. In SyncUiMethod, a ModularCache instance and targetDir and modularServerDiscoveryLoc strings are computed but apparently never used, so I'll drop them. I'll check that nothing below the shown part of that method reads them before removing.

No new test is strictly required because the behavior doesn't change, but a light check would pin it down. For a few representative statuses and device types, with the icon file present under a temporary targetDir, the method should return a non-null Icon loaded from that file. With the file absent, it should still return whatever the else branch produced before. Confirming a clean build and running any existing UI smoke tests should be enough to show nothing shifted.